The localization helper and the code around it are hard to read. The backing field for CurrentResource is called _currentLanguage, though it holds a resource object, not a language. The culture parameter of SetCulture has a misspelled name. The ConfigException message says "Faield". The fallback text comes from an accessor called LocalizedTextFive, which says nothing about what the string is. The code should say what it means and the error text should be spelled correctly, so the next person to touch localization or startup errors is not misled. Behaviour must stay as it is.

This class exposes a static LocalizationResources through CurrentResource, but the backing field is _currentLanguage, which suggests a culture value. SetCulture takes localCulureInfo, a misspelled name that also implies a CultureInfo when it is really a culture name string. That string is passed to CultureInfo.GetCultureInfo, and the same string is compared to "zh-Hans" ignoring case to pick the Chuni.ttf font. Any failure is wrapped in a ConfigException whose message contains the typo "Faield". GetFallbackText calls LocalizedStrings.LocalizedTextFive(), and nothing about that name says it is the unexpected-error message.

I am renaming rather than restructuring. The field becomes _currentResource and the parameter becomes cultureName. The exception text is corrected to "Failed to set local culture for ", still followed by the culture name. OnPropertyChanged is only called from inside this class, so I am making it private. That is safe only if the class is sealed or nothing derives from it and calls the method, and I still need to check that. The rename of LocalizedTextFive to UnexpectedErrorMessage is one of a set on LocalizedStrings: the other accessors get descriptive names too, and the startup code and message dialog that call them have to be updated at the same time so the build stays intact. The resource keys stay the same, so the returned strings do not change.

The edge cases stay as they are: a null or unknown name still throws inside the try and leaves DisplayFont unchanged. Tests should pin down that "zh-hans" in any letter case selects Chuni.ttf, that an invalid name raises ConfigException with the corrected message and keeps the inner exception, and that GetFallbackText returns the same string it did before.